In the branch that reads a point's DTM attribute and geometry from a split code, the local variables are named `text` and `matrix`. Those names say nothing about what they hold, which makes this parsing logic harder to follow and maintain. They should be renamed descriptively, with behavior unchanged.

Right now the else branch takes `parts.First().ToUpper()` into `text` and `parts.Last().ToUpper()` into `matrix`. It checks `text` for the prefixes F, G, X and U to set `p.DTMAttribute`. It checks `matrix` for a C prefix to choose `crvElem`, and otherwise sets `stringPt` for `p.pointGeometry`. The comments right above already call the values the DTMAttribute part and the pointGeometry part, so the variable names are the only things that mislead. "matrix" in particular suggests a transform, but the value is just a code checked only by its first letter. I'll rename them `dtmCode` and `geometryCode` so each name matches the field it feeds.

This is a pure rename of locals scoped to this block, so no other code needs to change. One thing to keep exactly as it is: when the DTM code matches none of the four prefixes, `DTMAttribute` is left alone. A test should parse codes such as "F/C" and "G/S", plus one with an unrecognized first part, and confirm the resulting attributes and geometry are the same before and after the rename.